Edge facades misbehave in hash-based collections. Two facades that compare equal can produce different hash codes, so sets and dictionary lookups miss them. All unsaved edges also count as equal to one another. Calling ToString on a disposed edge should describe it, not fail. Equality and hashing need to agree so edges can be deduplicated and looked up reliably.

Right now Equals on EdgeFacade compares only EdgeId, but GetHashCode returns base.GetHashCode(), which is reference-based. Two distinct facades with the same id are equal yet hash differently. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary lookups fail. I'll hash on EdgeId, the same key Equals uses, and keep the CheckDisposed call. The rejection guard also only caught a null Name. I'll widen it to string.IsNullOrEmpty so an id-0 edge with an empty name is also treated as unequal.

The second issue is unsaved edges. Every edge with id 0 compares equal to every other one, which collapses distinct new edges. For id 0 I'll also require matching Name, which holds both node ids. Saved edges keep matching on id alone. Those unsaved edges all hash to 0, which is legal, only slower. ToString on a disposed facade goes through the EdgeId property, which probably calls CheckDisposed and throws. I'll read m_edgeId directly in that branch. Tests should check that equal saved facades share a hash code, and that unsaved edges with different names are unequal. They should also check that ToString works after Dispose.